The `-run` command-line switch lets a user start the application already logged in, optionally straight into a given window and record. It has no automated tests. A change to argument handling or to the login path could break unattended start-up without anyone noticing. I want tests for how the arguments are read: default and explicit window/record, too few arguments, and a non-numeric value. I also want the real login run against the demo database, checking that a wrong password is refused and leaves no open connection.

The switch is handled by `CommandLineLogin` in nsMainGUI. `ParseFromArguments` takes the raw argument array. After `-run` come five values: a connection name, probably a database name, a database login, the application user's e-mail and the password. Two optional numbers may follow. `Connect` then uses the result to log in. The test file does not reference nsMainGUI yet, so it needs that using. I still need to check that the test project can load that assembly without a window. The `ToString` of the parsed info is a compact way to pin every field at once: six plain arguments should give "MetaApp local;metaapp;demo;demo@example.com;demo;-1;1". Appending "3" and "2" should show up as `WindowId` 3 and `RecordId` 2.

For failures, I want the messages pinned, not just "something throws". Only five arguments should raise an exception whose message starts with "Chyba pri parsovaní argumentov pre FastLogin". A non-numeric trailing value should carry a `FormatException` as its inner exception, so the wrapping stays visible to whoever diagnoses a bad shortcut.

The login test uses the demo database as the existing password tests do. It must close any connection left by earlier tests and set `DB.MessageBoxAllowed` to false so an error cannot block on a dialog. After a good login, `DB.Login` should be "demo" and `Access.CurrentAppConnectionName` should be "Demo". The edge case I care most about is the wrong password. The refusal should surface as an exception whose inner message contains "heslo", matching what `GetAppUserAndCheckPassword` already returns. Just as important, `DB.IsConnected` must be false afterwards, so a failed login cannot leave a half-open session behind.